The hints toggle the user switches on in the app's hints popup has no effect on hint counting, because hint counting looks at the game's own settings instead. Separately, choices whose actions are decided at run time may wrongly count as empty, so tapping them does not advance the game. Both should follow what the user and game actually do.

Right now HandleHints returns early unless `_game.Settings.ShowHints` is set. The user toggles hints through the app's own settings (the hints popup switch), and those live on `((Global) Application).UserSettings`, not in the game's settings. So hint counting should read `UserSettings.ShowHints`. The comment has to change with it. In the choice callback, the guard checks `choiceMade.Actions.Any()`. For choices whose actions depend on game state, that list probably does not reflect what will actually run. Calling `ResolveActions(_game)` evaluates them against the current game, so an empty-looking choice that does resolve to actions still goes through `EnqueueChoiceResult`.

The tests should pin this down. Hint bubble: switch showHints on through the popup, not by writing settings.json. Hints already on show when the popup opens count as seen, so the bubble should appear for the next hint. Checkpoint loading: it now goes through LookAtTheFire and LeaveTheCamp, which become internal for sharing.